Composers in the formatter chain sometimes insert tokens of their own, which have no position in the source. They should be able to pass such a token on with the same common state update as any source token, without re-entering their own token handling.

Today the public virtual ConsumeToken(token, text, position) does the common update: it assigns the lookback fields before calling the wrapped composer, so code after the call sees the token just consumed. A composer that adds a token can call ConsumeToken itself, but virtual dispatch sends that token back into its own override, where it may be treated as if it came from the source. The only alternative is for each composer to write base.ConsumeToken with a position it invents.

I will move the body into a private ConsumeTokenCore. The virtual method forwards to it, and a protected two-argument overload forwards with Span.Invalid, so an added token always carries an invalid span and skips the override. A test should check that an added token updates the lookback and reaches the wrapped composer with Span.Invalid. It should also check that the override never sees it. I still need to look at how the range-limited TokenPrintingComposer handles invalid spans.